Throughout the application, checks on whether an ADO connection or recordset is open or closed compare its State property against bare numbers: 0 for closed and 1 for open. A reader has to know or look up what those values mean. The same unexplained literals recur in this file's save and rollback paths and in several other windows. The states should be spelled out with the ADO library's own named values, so the intent reads at a glance and the open/close logic is easier to review. Behaviour must not change anywhere.

In this file the two routines follow the same pattern. Each opens oCon when its State equals 0. It then does its work inside a transaction. After CommitTrans, and again after RollbackTrans, it closes rsSF and oCon when their State equals 1. The logic is fine, but 0 and 1 are magic numbers. The same literals appear in the login and usage-log code, the field-selection window, the alignment sheet window, and a few other places. This is a readability cleanup across the project, not a bug fix.

ADO already defines ObjectStateEnum, with adStateClosed equal to 0 and adStateOpen equal to 1. I'll use those members rather than declaring my own constants, because a local constant would duplicate the library and could drift from it. State is an int on the interop objects, so each comparison needs an explicit (int) cast on the enum member. Because the values are identical, every condition keeps its meaning.

One subtlety is worth keeping in mind. State is a bitmask, so a connection that is executing or fetching reports a combined value. A strict equality against adStateOpen then fails, just as the current "== 1" does. I'm deliberately keeping equality and not switching to a bitwise test, so that behaviour stays exactly as it is. Any change to how a busy state is handled belongs in its own change.

The files that reference ObjectStateEnum need the ADODB namespace in scope. Files that already use Recordset and the connection type probably have it, but I still need to check each one so it compiles. The same replacement goes in every other file with these State checks, so the codebase stays consistent. There is no new behaviour to test. A build, plus a smoke run of a save that commits and one that rolls back, should confirm that connections and recordsets still open and close as before.